The uninstall test that checks the "Also delete the backups and data" warning drives the whole dialog by hand. It repeats the start, tick, Uninstall, Yes and OK steps and the exit check that the shared sandbox helper already does. I want this test to use the same flow as the other delete-all tests, while still checking the warning text and the untick/retick behaviour, so the click sequence lives in one place.

Right now the test calls box.Start(), ticks the checkbox, reads the "^Warning: " text, checks that it names the prog/dati and home/BackupCare+ paths and not .config, unticks it, waits up to 5 for the warning to go away, ticks it again, and then clicks Uninstall, Yes and OK itself before asserting box.Exit() is 0. The Sandbox helper DeleteAllFromDialog does the same start, tick, Uninstall, Yes, OK sequence. This test could not use it because it has to act on the dialog between ticking and confirming. I'll give the helper an optional Action parameter, invoked after the tick and before Uninstall, so callers that pass nothing behave as before.

The test then passes a lambda with the warning assertions and the untick/retick. The lambda has to finish with the box ticked again, or the delete-all assertions afterwards would fail. The explicit Assert.Equal(0, box.Exit()) goes away on the assumption that the helper's tail checks the exit. That still needs a look, because only its first lines are in front of me. The file and directory assertions afterwards stay as they are. In the Sandbox file, System.Collections.Generic looks unused now, so I'll drop that using.